The logical-operation image engine (the one with logicalOperator, inImage1, inImage2 and outImage) does not bind its managed field wrappers to the native field container. The same gap exists in several other ImageViz engine wrappers. Each engine should expose its inputs and its output through managed objects that refer to the native fields, and should then hand off to the base class's field setup. Without this, callers cannot reliably set inputs or read the output from .NET.

This wrapper adopts a native handle, and if any step of that fails it calls Dispose(true) so the handle does not leak. Nothing in the class attaches its backing members (m_logicalOperator, m_inImage1, m_inImage2, m_outImage) to the native fields by name. Probably the base class runs an InitializeManagedFields step that the engine wrappers are expected to extend, and this class has never done so.

I'll give the class its own protected InitializeManagedFields. It builds each input wrapper from SoFieldContainer_addField on UnmanagedHandle, using the exact native names "logicalOperator", "inImage1" and "inImage2", with CreateFromInstance so the wrapper adopts the existing pointer instead of allocating a new one. The enum input becomes SoSFEnum<LogicalOperators>. The output becomes SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> built from this and "outImage". The method ends with base.InitializeManagedFields(). It is declared with `new`, not `override`, to match how the sibling engines do it. I still need to check how the base dispatches to it, because with `new` a call through the base type will not reach this method. The field names are string literals, so a typo would fail silently at runtime. I'm also dropping the NodeKits and ImageViz.Enums usings, which look unused, but I'll confirm the build still resolves LogicalOperators without them.

The same method goes into the other engine wrappers: arithmetic, blend, directional blend, plane-to-volume and texture filters. A test should construct the engine and check that every field wrapper is non-null and that its native name matches. It should also set logicalOperator and the two input images and confirm that outImage can be read.